When a character's quest file is missing, refreshing the current quest state in QuestManager crashes with a null reference. Instead, the game should treat that character as having no quests, with no current quest and a quest count of zero, so play continues normally.

Right now the refresh reads questNowCount from PlayerPrefs and then compares questData.Count against questNowLevel - 1 to decide whether there's a current quest. After that it sets charQuestCount from questData.Count. The existing comment already admits this falls over when questData is null, which is what happens if the quest file couldn't be loaded. Both reads dereference questData, so either one throws.

I'll guard both places and leave the loader alone. I won't substitute an empty list either, because other code may use a null questData to mean "no file." With the guard, a null questData takes the same branch as running past the last level, so nowQuestValue becomes null and charQuestCount becomes 0. The indexing into questData only happens in the else branch, so it's safe once the guard is in place. Callers of nowQuestValue probably already handle null, since the end-of-quests case produces it. A test should load a character with no quest file and check that refresh doesn't throw, that nowQuestValue is null, and that charQuestCount is 0.